When saved settings are loaded, the node height and width come back correctly, but the block offsets that depend on them still hold their old values. Blocks are then sized or placed wrong until the node size is changed again. Loading should leave the offsets matching the loaded node size.

The settings loader reads nodeHeight and nodeWidth from the XML and writes them straight into the nodeSize fields. The comment just above says setter calls do not run here and one notification is raised at the end instead. So whatever logic normally keeps blockHeightOffset and blockWidthOffset in step with the node size is skipped, and the offsets stay stale. That logic probably sits in the node size property setter. I still need to check that the formula there is (dimension − 6) × 2 for each axis, so I use exactly the same expression.

I could call the property setters instead, but that would fire the per-property notifications the loader deliberately avoids. So I compute both offsets right after assigning nodeSize. A test should load XML with a node size different from the current one. It should then assert that both offsets equal (value − 6) × 2 and that only the single end notification is raised. Small sizes below 6 give negative offsets, the same as the setter would.